The level-ready screen skips the resupply row for any "Wep_" inventory entry whose key contains "Grenade". The player character now treats every "Wep_" entry as a gun, so the ready screen should match: one ammo row per owned "Wep_" entry, with only the knife left out. The row list should also stop being a public, Inspector-editable field.

Right now the menu clears `ammoItems` and walks `PlayerInfo.instance.inventory`. It builds an `ammoItem` row only for keys that contain "Wep_" and contain neither "Knife" nor "Grenade". The player's `Start` no longer splits grenade prefabs out into `myGrenade`. It instantiates every "Wep_" entry and reads its ammo through `myStats.ammoID`. So a grenade-type weapon probably now behaves like any other gun in play, yet it gets no resupply row here. I drop the "Grenade" exclusion so the menu follows the same rule as the character. I keep the "Knife" check, because the knife carries no ammo to resupply, and I update the class summary to say so.

`ammoItems` is rebuilt each time the menu opens, so it has no reason to be public or serialized. Making it private keeps stale Inspector entries out, in line with the same cleanup in the other scripts. One thing still needs a look: whether a grenade weapon row would duplicate the separate `grenadeItem` row, and whether its ammo ID resolves correctly in `UIResupplyItem`. A test should pin down that an inventory holding a knife, a grenade weapon and a pistol yields exactly two ammo rows.